Unit list scrolling misbehaves. When the snap-based list is rebuilt, drag blocking is only ever turned on for single-item lists and never turned off when items come back. It also fails when no snap component is attached. Stepping to the next screen breaks when there is no loop scroll. Both paths should keep working.

In the branch that sets up the snap-based scroll, when count is at most 1 the code disables unitScroll and sets uiSnap.isDragBlocking to true. Nothing ever sets it back to false. So once a list has shrunk to a single item, refilling it with more items leaves drag blocked for good. The same line also dereferences uiSnap without checking it, so a setup without a snap component throws. I'll leave unitScroll.SetEnable(false) inside the count check, move the drag flag out of it, guard it with a null check on uiSnap, and assign count <= 1 directly. That way the flag tracks the current count both ways. I'm not adding a separate else branch, because one assignment covers both directions.

The next-screen handler calls uiLoopScroll.IsLastItem() unconditionally. This path can probably be hit when the snap setup is used instead of the loop scroll, so I'm adding a null check before the wrap-around handling. Tests should cover going from count 1 to 2 and then 2 to 1, checking isDragBlocking each time. They should also cover a null uiSnap and calling next screen with a null uiLoopScroll.